Both mail-sending paths in the ELVEVAN app talk to the configured SMTP server with no encryption at all. The login and the messages, including the PDF attachments, travel as plain text, and a server that requires an encrypted session before login cannot be used. I want both senders to upgrade the connection with STARTTLS and then log in inside the encrypted session, using the same host, port and credentials as now. The existing mail-sending tests should keep passing against the tests' local SMTP server. They should also confirm that the login happens only after the upgrade.

Two places in the ELVEVAN code build an AegisImplicitMail SMTP client. Both set SslType to SslMode.None, then set User, Password and Base64 authentication. The session is never encrypted. The fix in the app is just switching both to SslMode.Tls, which I take to mean the explicit STARTTLS upgrade on the configured port rather than implicit TLS from the first byte. Probably that matches what the servers in use expect on their usual submission ports. Implicit SSL would need a different port and would change behaviour for existing configurations, so I am not choosing it.

The harder part is the tests. SmtpListener is a bare loop on 127.0.0.1. It answers QUIT with 221, collects DATA up to the lone dot, and replies "250 ok" to everything else. It never advertises STARTTLS or AUTH. A client in Tls mode would find no STARTTLS in the EHLO reply and would fail or refuse. So the listener has to answer EHLO with a multi-line reply offering STARTTLS and AUTH LOGIN. On STARTTLS it replies 220, wraps the client stream in an SslStream, authenticates as server, and replaces the reader and writer so that the rest of the dialogue runs over TLS. The client will send EHLO again after the upgrade, and the same advertisement works for that. For AUTH it sends the two 334 prompts, records the two lines that come back, and answers 235. Every command line except QUIT is still appended to the message text before it is handled, so the recorded transcript keeps the order of events.

The server needs a certificate. I will load a smtp-localhost.pfx from the test base directory with an empty password, once, as a static field. The file has to exist and be copied to the output directory, and I still need to check the test project setup for that. The client must accept this certificate. Rather than a validation callback that returns true for anything, I will compare the certificate hash against the loaded one, so only this test certificate is trusted. I am setting it on ServicePointManager.ServerCertificateValidationCallback on the assumption that the library's SslStream falls back to it. That is probably true, but I still need to confirm it. The callback is process-wide, so Dispose clears it along with stopping the listener. Tests that run in parallel and each create a listener would share it. Since they all install the same check, that should be harmless.

Edge cases: if the handshake throws, the existing catch-all in Run swallows it. The client side will then fail, and the test will show that. The AUTH handler reads exactly two lines. That fits LOGIN, but another mechanism from the client would confuse it. Only LOGIN is advertised, so that should not happen.

What the tests should pin down: in both the single-recipient flow and the bulk flow, every recorded message contains STARTTLS, and it comes before AUTH LOGIN. An InRange check works for this, with STARTTLS's index between 0 and the index of AUTH LOGIN. A missing STARTTLS gives -1 and fails the check. A missing AUTH LOGIN makes the upper bound -1, which also fails. The existing assertions on recipients, attachments and message counts stay as they are. They now also show that the data still arrives intact over the encrypted channel.